The test that switches the signal and the points hooks their menus in directly, through calls on the components. It skips how a player actually reaches those menus. Issue 16 asks the test to go the player's way instead: pause laying, let the build camera settle, turn it onto the signal's mast, pick the mast with a right click, and open the signal menu from the object menu. Then raise the camera, turn it onto the points, pick them, and open the points' menu the same way. Picking, the object menu and its buttons would then be covered end to end, not bypassed.

Today SignalAndPointsMenusSwitchThem builds a scene with three tracks, a signal and points. It then calls signal.MenueSignalEinhaengen() and weiche.MenueWeicheEinhaengen() directly before clicking green/red and diverging/straight. Those two calls are exactly the step a player never takes. Because of them, a broken pick ray, a wrong tag on the mast, or an object menu that no longer offers "Signal" or "Schiene" would all leave this test green. The job (issue 16) is to drive the whole route.

The route repeats for both objects, so I want a small static helper, Anwaehlen. It clicks ButtonMouseRel in the object menu so the mouse is released. It runs whatever movement the caller passes, feeds "axis Mouse X/Y" values for one frame and zeroes them, then clicks at 400,300 with button 1 and then with button 0. Finally it returns the text of TextAuswahlObjekt. Asserting on that text tells me the pick hit the intended thing before I touch any menu buttons. I pass the axis values through InvariantCulture so a German locale cannot turn "23.5" into "23,5". I prefer this to asserting on internal selection state because the displayed name is what the player sees.

Before picking, I close the big image view with ButtonGrossKlein and then ButtonMenueSchliessen. I pause laying with ButtonUnterbrechen and wait 300 frames so the camera settles above the last track. The pick then runs from a known pose. The turn values 23.5/-4.9 and, after "key LeftShift+UpArrow 30", 10.7/-6.2 depend on that pose and on the scene geometry. Those numbers are fragile. If the settling behaviour or the camera speed changes, they must be retuned, and the name asserts will fail clearly rather than silently.

This also means the minimised scene has to be something a ray can hit sensibly. Right now the mast's collider sits at the signal's origin and is 6 tall, so half of it is below ground. The mast needs a local position of 0,3,0 so its box stands on the ground. The lamps then have to rise to 5.5 and 4.9 so they stay at the top of the mast rather than partway down. If the lamps were left where they are, the ray might catch a lamp sphere and the pick would report something other than "Mast".

The test should pin down four things: the first pick reports "Mast"; ButtonSignal then opens MenueSignal, where green and red still switch myStatus and ButtonSchliessen closes it; the second pick reports "Schiene14"; and ButtonSchiene opens MenueWeiche with the title "Schiene14:". The existing diverging, straight and close checks stay the same after that. A one-frame wait after each object-menu click gives the menu time to become active before its buttons are clicked.